The spin coroutine in SpinController counts its animation steps in a local variable named `taget`. The name is a misspelling that reads like "target", but the value is a step counter. That misleads anyone tuning the roam and slowdown phases. It should get a clear name, and spin behaviour must stay exactly the same.

The local `taget` starts at 0. In the roam loop it goes up once per random `SelectItem` call, and once it passes 10 the loop sets `currentSpin` to `IndexSpin.isEnd` and resets the counter. While `currentSpin` is `isEnd`, it keeps going up and picks the wait. Below 5 the wait is `0.22f + taget / 25`, which stays at 0.22s because of integer division. The counter never holds a target index. It counts how many items have flashed, so `step` names it honestly. I'm not building a real target variable here, because the counter's job is to count iterations.

This is a rename only. Every use sits in this one method: the declaration, both increments, the `> 10` and `< 5` comparisons, the reset, the wait expression, and the comment above that wait. I'll update them all together so nothing still refers to the old name. No other code touches this local. The integer-division quirk stays as it is on purpose. Fixing it would change timing and belongs in a separate change. A check should confirm the roam and end phases still switch and wait exactly as before.